Members whose names have "Last" in the middle, such as "timeLastHit", are not treated as noise, so these changing timestamps stay in. They should be dropped like "lastHit", while ordinary words that merely contain "last", such as "blaster", stay kept.

The Noise pattern runs against the lower-cased name, so its "last[A-Z_]" branch can never match a capital letter. In practice it only catches "last_". A leading "last" is still caught by "^last", so "lastHit" is dropped. But "timeLastHit" lower-cases to "timelasthit", and nothing in Noise matches that, so the member is kept. I can't just match "last" followed by any letter in the lower-cased form, because that would also drop names like "blaster" or "elasticity". The capital letter is the only sign of a word boundary, and lower-casing throws it away.

So I'm moving the capitalised case into the case-sensitive check that already runs on the raw memberName (the ID/Id/isX test), adding "Last[A-Z]" there. In Noise I'm reducing the branch to "last_", which is all it ever matched. This also covers a PascalCase "LastHit" at the start. Tests should pin down that "timeLastHit", "LastHit", "lastHit" and "last_hit" are dropped, while "blaster", "elasticity" and "contrastLevel" are kept.